When the section holding the progress record panel is closed during a change animation, the panel stays stuck as animating. After reopening, the filter button and other controls stay frozen. Closing mid-animation should leave the panel fully usable once the section is reopened.

DuringAnimation wraps the grid's animation, restores each row's flag layout, and relies on a finally block to clear Animating and refresh. The doc comment claims this also covers the animation being stopped. That is wrong for closing the section. Closing deactivates the GameObject, which stops its coroutines without ever resuming the iterator, so the finally block never runs. Animating stays true. After reopening, anything gated on Animating probably keeps ignoring input, such as the filter button. I can't rely on the finally block for this case. The simplest fix is an OnDisable on ProgressRecordPanel that sets Animating to false, since disabling is exactly what ends the coroutine. I also need to correct the summary so it credits the finally block only with the throw case and says OnDisable handles closing.

The existing test's "stopped" case used StopCoroutine directly, which doesn't match what happens when the section closes. I'll change it to deactivate and reactivate the page and then call RefreshPage. It should still check that the flags are back at .9 scale. It should also click the filter button again and assert the caption moves from "All" to "Missing", which proves the panel accepts input after the interrupted animation.